A file backup plan that targets a local or mounted network folder cannot back anything up today: the worker has no way to map a local path to its place in storage, and it never walks the plan's items to store files. I want such a plan to store every file under its items (except excluded folders), and on later runs store only new or changed files. It should record files that have disappeared and notice when they come back. It should also store the run's report and count unreadable files or folders as failures. Encrypted plans should be refused rather than stored as plain copies.

Right now `GetDestination` throws `NotImplementedException`, so anything in the file backup worker that needs a storage path for a local file fails. The worker does not override `Scan` or `UploadFile` either, so nothing here walks the plan's items and feeds the upload manager. The folder connection's storage layout is being settled at the same time: each version is a plain copy at root/history path/backup time. So the history path becomes the key everything hangs on, and `GetDestination` has to produce it. I take the full path, turn backslashes into '/', drop the ':' and make sure there is exactly one leading '/'. C:\a becomes /C/a, and a Unix path keeps its shape.

For `Scan` I load the history database once and index its files by `HistoryPath`. A file counts as unchanged when its latest `FileVersion` has the same `ModifyDateUTC` and `OriginalSize` as the file on disk. Hashing every file would be more exact, but it means reading everything on every run, and modify time plus size is what the history already records. A new or changed file sets `Changed`, goes into the status's file count and data size, and is raised as a `FileVersionUpload`. That upload item, defined in its own file, stores the copy through the connection and then adds the version to the history.

I walk the folders myself in `FilesUnder` instead of asking for all files recursively in one call. A single unreadable folder would abort a one-shot recursive listing. Walking folder by folder lets me record that folder as failed and carry on, and lets me prune excluded folders before descending into them. `Failed` bumps `FailedCount` and `SkippedCount`, bumps `AccessCount` for access-denied errors, and adds the path and message to `ErrorDetails`. A file that throws while being read is caught the same way.

There are a few edge cases. Excluded items are compared in history-path form, with a '/' boundary, so /a/skip does not swallow /a/skipper. An item that is a single file is its own root. An item that no longer exists goes to `MissingPaths`, and its recorded files are not marked deleted, because deletion marking only looks under roots that were actually walked. Overlapping items could yield the same file twice, so a seen set skips repeats. When a file is recorded as deleted and shows up again unchanged, I clear the mark by calling `MarkDeleted` with null. The loop honours pause and cancel on each file, and a canceled scan returns without calling `OnCompleted`. The folder connection only writes plain copies, so an enabled encryption setting makes `Scan` throw `NotSupportedException` instead of quietly storing the files unencrypted.

`UploadFile` sends the report through the same upload item, under /$Reports$/plan id/file name. On the connection side, `FileSystemConnection` needs `StoreVersion`, which copies to a .part file and then moves it into place. It also needs `DeleteStoredVersion`, which removes the file's folder once it is empty, so retention can purge, and a working `GetCloudPath`. Retention itself probably needs no change beyond what the history retention tests already drive.

The test should run a plan over a source folder that holds a file, a subfolder file and an excluded folder. The first run should store exactly the two files. After one file is modified, the second run should upload only that file (a data size of 6), keep both of its versions, and leave two reports. Setting retention to one version should then purge the old copy and count one deleted file.